On the ATAPS tab, pressing New a second time for a client, typing details and saving does not give the client two correct referrals under Mono. The second round of typing seems to go into the existing referral rather than a new one. Clicking New should always start a fresh, current referral, so each save stores a separate referral for the client and earlier referrals keep their details.

In ATAPS_Main's new-referral handler I call ReferralsBindingSource.AddNew() and rely on it to make the new referral the current item, which is what the surrounding comment says. The handler then fetches the client again through referralUOW and presumably links it to that current referral. On .NET a BindingSource's AddNew moves the position to the new row. Mono's leaves the position where it was. The first New works either way, but on the second one the current item probably stays on the first referral, so the details box and the client assignment act on the old record. The first referral's details then get overwritten.

My fix is to set ReferralsBindingSource.Position to Count - 1 right after AddNew. AddNew appends to the collection, so the new referral is the last item. This is harmless on .NET, where the position is already there. Rewriting the handler to build the object and bind it by hand would touch much more code.

The test, J56, repeats the real flow twice: New, focus the box, type "First" or "Second", save. It then checks that both stored rows have their own details and belong to the client, and that no messages came up.